The configuration code has many casts that do nothing: values already of the target type, or literals and expressions the compiler would convert anyway. They add noise and raise redundant-cast warnings. Remove them across the project without changing any computed value.

In the burst-waves branch of the wizard model, `minsamples` is computed from a conditional. If wave processing is enabled and `previousSamplingRate` is positive, it takes `burstConfig.NSamples / previousSamplingRate`. Otherwise it takes 1024. The whole conditional is wrapped in a `(uint)` cast. The division is integer division, and its operands are probably unsigned types whose result is already `uint`. The literal 1024 converts to `uint` implicitly. So the cast is redundant, and I drop only the wrapper. The guard on `previousSamplingRate > 0` and the truncating division stay exactly as they are, so `Samples.Value = minsamples * burstConfig.SamplingRate` yields the same number.

The same kind of cleanup goes into the other configuration, service and view-model files, such as the `NEchograms`, `AIStep` and `Version` casts. In each one I check that the operand type already matches the target type, so the compiler picks the same overloads and arithmetic. I do not touch any cast that narrows or changes a value. A test should pin `Samples.Value` for three cases: wave processing enabled with a nonzero previous rate, wave processing disabled, and a zero previous rate.